The keypad's lockout time and its per-press cooldown borrow unrelated constants, a distance and an airlock door value, only because the numbers happen to match. Retuning the ship geometry would silently change how long a player is locked out or how fast keys repeat. The keypad timing should have meaningful values of its own, with unchanged behaviour.

In the keypad handler, a Tripped result sets p.IntruderUntil to Time.time + SafeDistance. On both LockedOut and Tripped, _kMyOutUntil becomes Time.time plus the larger of 1 and either the given wait or, if wait is 0, SafeDistance. The touch loop sets p.NextHand to now + AirOutDoorZ before it handles a press. None of these are distances or door positions. They are durations that reuse a field with the right number. The same pattern appears across the station code: the movie jump, the music duck, the ButtonGate.Settle calls and PadGap all lean on ZoomRepeat, DimRate and similar. I am cleaning those up together.

I could inline the literals, as I am doing for the light colours. For timings that other code may read, though, a name on the owning concept is clearer. So the lockout goes on KeyLock and the refire gap goes on ButtonGate, next to the slow gap that PadGap will use. I want the values to stay the same, so I still need to check them against the current constants. The comment should say "lockout" instead of SafeDistance. The rule stays as it is: a wait of 0 uses the lockout, and a wait of 0.4 still rounds up to 1 s. A test should pin the 0-wait fallback, the 1 s floor, the intruder window on Tripped, and one accepted press per cooldown.